Parsed PASHR sentences never get a UTC time: UtcTime stays unset even when the sentence carries a valid time, because the parser reads the wrong field. The time field should populate UtcTime so consumers of PashrData get the sentence's timestamp.

The parser walks the tokens of the sentence after stripping the checksum, casts each index to Token, and switches on it. The UtcParser.TryParse call, which fills pashrData.UtcTime, sits under the Token.DATE case. PASHR is a time-of-day sentence, so the value that UtcParser should handle is the time field. Keying it on DATE either never matches or hands the parser the wrong token, so UtcTime stays null. The comment repeats the same mistake. I want the branch keyed on Token.TIME and the comment corrected. I'd rather not keep DATE around, or add a fallback between the two fields, because that would just hide the mismatch.

The seed value is still DateTime.Now, and UtcTime is assigned only when TryParse succeeds. I should check that the Token enum has a TIME member at the right ordinal for PASHR. A test should parse a sample PASHR sentence and assert that UtcTime matches its time field. A second test should check that a malformed time leaves UtcTime null.